Several activity scene builders (body paint, baby shop, dressup, pharmacy, catering, kindergarten) each repeat the same block: the top-menu canvas, the go-home placeholder, the win and go-home prefabs, and the win/go-home timings. Any tweak to this shared frame has to be copied into every builder. The setup should live in one place, and scenes that add their own extras should be able to keep using it.

Today each of these builders calls MakeCanvas, then MakeMenuTop with showing set to true and no tap callback. It creates a GoHomePlaceholder under that canvas, makes the Win and GoHome prefabs, and sets timeWin to 1, timeToGoHomeAfterWinPrefab to 2 and timeGoHome to 3. There is already a generic MakeActivity<T> that does exactly this, but it also creates the scene itself with SceneStateBase as the init state and returns nothing. That rules it out for builders that use their own init state (BabyShopInitState, DressupInitState and others) or that need the canvas afterwards. Kindergarten, for example, hangs its lock manager on that canvas.

So I'll cut MakeActivity down to a helper that takes an already-built AppScene, does the common setup, and returns the menu canvas. Each builder keeps making its own scene with its own types and replaces its block with one call. Anything that still calls MakeActivity needs a look. A check should confirm that every rebuilt scene still gets the placeholder, both prefabs and the same three timings, and that kindergarten's lock still sits under the menu canvas.